In the Mp3Base item setup loop, the asset bundle path is computed twice with the same ValueSet.getAbPath call. The first result is never used and a near-duplicate variable loads the image. Compute the path once, where the image is loaded, so the loop is easier to read and does no wasted work.

For each item, the loop calls ValueSet.getAbPath(mMode, series, i, -1) right after resetting the PickedNo and Picked children and stores the result in abpath. That variable is never read. A few lines later, under the image-setting comment, the same call with identical arguments goes into abpath2. That second value is joined with abName and handed to ValueSet.LoadSpriteByWWW. The duplicate is dead code that probably survived an edit. It repeats the lookup for every item and makes a reader wonder whether the two paths are meant to differ.

I'll remove the early call and rename abpath2 back to abpath where the image is loaded. That keeps the computation beside the only place that uses it. The arguments stay the same, so the URL passed to LoadSpriteByWWW does not change. Nothing else in the visible loop reads either variable, but I still need to check that abpath isn't used further down the loop body.